In the tunnel start method, the local variable that holds the result of NativeMethods.StartTunnel is named errInit. That name suggests an initialisation error, but the variable holds the start call's status, success included. Give it a name that matches what it holds so the method reads correctly. Behaviour must not change.

The method calls NativeMethods.StartTunnel with the manager, the id and username buffers and their lengths, 0, and number. It stores the returned NativeStatus in errInit and then frees both HGlobal buffers. If the value is not BMX_NO_ERROR, it passes it to NativeMethods.ReportError instead of throwing. The name errInit is misleading: this is not an init step, and the variable holds whatever status comes back, BMX_NO_ERROR included. Other wrappers in this cleanup are getting plain descriptive names in place of unclear ones, so I am renaming it to status.

This is only a rename inside one method. Nothing outside the method refers to the local, and the three uses are the assignment, the comparison and the ReportError argument. I am leaving the ReportError behaviour alone on purpose, and the existing comment that explains it stays as it is. Because behaviour is identical, a compile is the main check. A test could still confirm that a failing start reaches ReportError with the same status and that both buffers are freed either way.